The enum attributes in the ERV Firmenbuch code, such as the localized descriptions on VivaVersion and the export codes on the other Firmenbuch enums, refer to the shared attribute types by a short `Helpers.Attributes` path. That short path is fragile: a namespace named Helpers sitting closer to these files than Garnodex.Helpers would capture it and break the build, or send it to the wrong types. The references should point unambiguously at the shared Garnodex attributes. Display texts and export codes must stay exactly as they are.

VivaVersion lives in Garnodex.ERV.Firmenbuch.VivaApp, and each member carries a LocalizableDescription attribute written as `Helpers.Attributes.LocalizableDescription`. C# resolves that leading `Helpers` by searching outward through the enclosing namespaces: VivaApp, then Firmenbuch, then ERV, then Garnodex. Today it only works because the first `Helpers` found on that path is Garnodex.Helpers. If a Helpers namespace exists or is added under Garnodex.ERV or Garnodex.ERV.Firmenbuch, it shadows the shared one. The attribute lookup then fails, or worse, binds to something else. I still need to check whether such a namespace is already present or planned in the project, but either way the current reference depends on luck.

I'll write the full `Garnodex.Helpers.Attributes` path in every such attribute. Renaming whatever competes for `Helpers` would work too, but it treats the symptom. A file-level using alias would add a new name to keep track of. The `global::` prefix is stricter, but the Garnodex root is already the project's top namespace and reads more naturally. The resource arguments stay exactly as they are: the nameof keys and typeof(Resources.ErvFirmenbuchRes).

The same pattern appears across the Firmenbuch enums, including RechtstraegerInfoTyp, VivaAntragArt and VivaFirmenArt, where ExportValue is qualified the same way. I'll sweep every remaining short `Helpers.Attributes` usage in the project so none is left behind. A test should confirm that every member's description still comes from the expected resource key. It should also check that the export codes are unchanged: "MU", "ZI", the empty string for None, and the others.